The grid of a person's extra records shows raw database field names as column headers, such as data_inicio and hora_inicio, underscores included. The headers should read as ordinary words so the list is easy to read, and translation should still apply where it exists.

Right now the grid is bound to a select * on the table named in Tabela, filtered by pessoa_id. The loop over the columns only decides visibility: it hides names ending in "id" or starting with "criacao" or "alteracao". After that, DLLSessao.TraduzGrid runs. So every header defaults to the field name, with its underscores and lower case. I still need to check what TraduzGrid matches on. If it finds no translation for a header, the raw name probably stays as it is. Aliasing the fields in the SQL is not a good option. The query is a generic select * over a variable table, and the visibility rules depend on the real column Name.

I will set HeaderText inside the existing loop instead. I replace "_" with a space and apply StrConv with VbStrConv.ProperCase, so data_inicio reads "Data Inicio". Name stays untouched, so the visibility checks still work. I do this before TraduzGrid, so a translation can still replace the header. Hidden columns get a header too, which does no harm. ProperCase leaves accents as the field names spell them. A test should open the screen for a person and check two things: a visible column's header no longer contains underscores, and the id, criacao and alteracao columns stay hidden.